The core library no longer builds: several places use animal activities and a cat trait value that the shared enums do not define. Animals need distinct grazing and pecking states alongside walking, eating and sleeping, and a cat needs a way to have no trait at all. The goal is that the project compiles again, and that saves and validation accept these states and traits without changing what already-stored values mean.

Right now AnimalActivity only knows Idle, Walk, Eat, Sleep, Led, Carried, Goodbye and Inside. CatTrait lists the eight real personalities and has no empty value. Elsewhere, code probably already asks for a grazing animal, a pecking bird and a traitless cat, so those references fail to compile. The same breakage appears with other names. Restore asks for RanchCarryBird and RanchCarryPig, and other code asks for Nap, Care, CarryingWood and Walking. None of these are Activity members. For those I point the callers at existing members such as CarryHen, Lead, Sleep, CarryLog and Walk, because they mean the same thing. Graze and Peck are different from Eat, and "no trait" differs from any real trait, so here the enums themselves need the new members.

I add None at the end of CatTrait. That type is serialized by name through StringEnumConverter, so stored traits keep their meaning however the members are ordered. AnimalActivity has no such converter. The note at the top of this block warns that moving members shifts stored meanings. Putting Graze and Peck after Sleep shifts Led, Carried, Goodbye and Inside. I still need to check whether animal activity is ever written to a save as a number, or whether it is rebuilt on load. Tests should show that the project builds, that a cat with the None trait survives a save round-trip, and that validation using Enum.IsDefined accepts Graze and Peck.